In the ADC settings dialog, a safety password that is not a whole number is dropped without a word. The port silently keeps its old password. OK still closes the dialog, and the Audit button still goes on to audit and download, so the user thinks the new password took effect when it did not. A non-numeric entry should be caught instead. The user should be told which value on which port was rejected. The cell should show the kept password again, and the dialog should stay open with no audit run until the entry is fixed.

Today ApplySettings ends the grid edit and walks the rows, copying each one into its port. For the password column (cell 4) it sets port.SafetyPassword only when int.TryParse succeeds; otherwise it does nothing. It returns void, so both callers go ahead regardless. The OK delegate sets DialogResult to OK, and RunAuditor builds FullDA if needed, resets the download and audits. A typo in the password is therefore lost in silence.

I will make ApplySettings return bool. When parsing fails, it shows a MessageBox owned by the dialog, built from a new PasswordNotNumber resource that takes the rejected cell value and port.PortNumber, with Resources.SettingsTitle as the caption. It then writes port.SafetyPassword.ToString() back into the cell so the grid matches what is really stored, and returns false. OK sets DialogResult only on true, and RunAuditor returns early on false. The resource accessor needs the new entry, and the string table probably needs the text too; that still needs a look. Stopping at the first bad row keeps it to one message. Rows before it are already applied, which seems acceptable since their values were valid. An empty cell also fails TryParse, so clearing a password now warns too. That is probably right, but worth checking.

A test should open the dialog, which is modal, so it probably needs a timer-driven step like the one being added for AdcAuditorTests. It should enter a non-numeric password and press OK, then assert that the dialog stays open, the port's password is unchanged, and the cell shows it again. It should also check that Audit does not start a download.